When I close the serial port and open it again quickly, the receive side can misbehave. The reader from the previous session may still be running against the old handle, and that handle number can get reused by the newly opened port. Closing should actually end the previous reception before the port is released, so that a reopen starts clean and old reads don't interfere with the new session.

Right now opening the port clears rcvBuf and starts an anonymous background thread running rcvThread on port.BaseStream. That thread loops forever on s.Read. closePort just calls port.Close(), and nothing keeps a reference to the thread. A reopen can therefore start a second reader while the first is still blocked in Read on the old handle. If the OS hands the same handle number to the new port, the stale thread may read from it and compete with the new one for bytes. I'll store the thread in a field, rxThread, and add a volatile rxStop flag. The loop will check that flag, open will reset it, and closePort will set it and then Join before Close. I'm choosing this over relying only on the exception thrown after Close, because the whole problem is that the old handle may not fail at all.

The Join is bounded at 500 ms. Read may block with no data and no timeout, so an unbounded join could hang the UI. If closePort is ever called from the receive thread itself, for example after a read error, joining itself would deadlock, so I skip the join when rxThread is the current thread. A test should close and reopen through the port-group button and check that IsOpen flips each time and that logs still arrive afterwards.